Opening the details panel for a chip whose config row has no get-way list does not behave: the goods model is left with a null gain-way list, and the panel does not show a proper list of what the chip makes. These chips should open cleanly and show only their compound section, because not every config row carries get-ways.

In the goods model, GainWayList is a plain auto-property. Config rows without a get-way column leave it null. Any code that counts or iterates the list, such as the details panel deciding which sections to build, probably fails or bails out before it reaches the compound section. I could add null checks at each call site, but there may be several, and a new one would reintroduce the bug. So I plan to back the property with a private field and have the getter return an empty list when the field is null. The setter stays a plain assignment. One edge: each read returns a fresh list in the null case, so a caller that adds to it loses its additions. I still need to look at whether anything appends to GainWayList directly.

The test sets SHIELD_CHIP's GainWayList to null, which mimics such a row. It then opens the chip tab, selects the second icon, and presses DescBtn. It should pin down that exactly one section appears, of type COMPOUND_GOODS, and that its first icon is SHIELD.